The skanujfakture client keeps its own Diagnostics flag, separate from the shared options that callers set on any provider. Turning diagnostics on through the options does nothing for this provider. The flag should have one source of truth. The file should also still compile now that the generic model defines its own Document.

Right now Diagnostics on the skanujfakture API is a plain auto-property, so its value lives apart from this.Options. The calling program configures providers through api.Options, as it already does with PageHandling. So whatever it sets for diagnostics there never reaches this client, and the property and the option can disagree. I'll make the getter and setter forward to Options.Diagnostics instead of adding a sync step. That keeps the public property for existing callers and makes both paths read and write the same value. This relies on Options never being null when Diagnostics is touched. It is probably created with the instance, but I still need to check that.

The generic model namespace now has a Document type too, because LedgerEntry derives from one. With both namespaces imported, the unqualified Document here becomes ambiguous. I'll add an alias to the skanujfakture model's Document, the same way Company is already aliased. A test should set Diagnostics and read Options.Diagnostics, then do the reverse, and check the values match both ways.